The EAV block on the borrower sheet (R00010) shows the customer's income, expenses and assets (Vermögen) for the current review date only. Each value has its caption baked into the same text and is packed into two columns. Reviewers can't see how the figures developed. The block should look like the Bürgschaft block: a caption per row and three right-aligned value columns for the year before last, the prior year and the current review date. Each column needs a header with its review date, shown as "n.V." when there is none. This matters because the year-on-year trend is what the review is about.

Today Eav declares six XRLabel fields, from fldEinnahmen to fldNettovermoegen, and places them in a two-column grid of 890.5 width and three rows of 42.3. That gives a Detail and panel height of 126.9. Each label binds one member of Vermögen at the root, such as "Vermögen.Einnahmen". The caption is part of the binding's format string, for example "Einnahmen: {0:#,##0;-#,##0;0}". So there is one value per item, always the current one. Because caption and number share one text, the numbers can't line up in a column.

The need is the same layout Bürgschaft uses. A caption column comes first, then three value columns left to right: the year before last, the prior year and the current review date. The prior-year data probably sits under VorvorjahresWerte and VorjahresWerte, next to the root values. The matching dates are Prüfung.StichtagVorVorjahr, Prüfung.StichtagVorjahr and Prüfung.Stichtag. I still need to check that those members exist on the bound type with these exact spellings, and that the Vermögen members under them match the root ones.

The layout becomes 6 caption labels, 3 date headers and 18 value labels. Writing 27 designer blocks by hand would repeat the same five property assignments 27 times, and a typo in one path would be easy to miss. Instead I'll hold the field names, the caption texts, the year prefixes and the date members in small arrays. A private static helper will build one label from a name, optional text, optional binding path, format, x position, row index and width. When the helper gets a path, it adds the binding and right-aligns the label, so every number lines up. The catch is that the Visual Studio designer can no longer round-trip this InitializeComponent. I accept that, since the layout is now fully driven by data.

The geometry is a caption column 971 wide followed by three columns of 270. That adds up to exactly the 1781 panel width, so nothing overflows. Row 0 holds the dates and rows 1 to 6 the items, so Detail and the panel become 7 × 42.3 = 296.1 high. The date headers get bold Arial 8 and the format {0:d.M.yyyy}. A missing date shows NullValueText "n.V.", which matters for customers with no earlier review. Missing values in older columns will probably just print empty. The number format stays {0:#,##0;-#,##0;0}, now without the caption. Label names have to stay unique, so I build each one from "fld" plus the prefix and member with the dots removed. The current-year labels then keep names like fldEinnahmen, while fldMonatlichVerfuegbar becomes fldMonatlichVerfügbar. I should search for code or scripts that refer to the old names.

lblBookmark keeps "EAV:", and the BeginInit/EndInit bracketing on bsKreditnehmer and the report stays as it is. The six field declarations go away, because nothing outside InitializeComponent uses them.

For tests, the report test walks every control and checks that each binding path resolves against the data type. That check now has to cover the 21 new paths, including the VorvorjahresWerte and VorjahresWerte prefixes and the Prüfung dates, so a misspelled member fails the build instead of printing blanks. I'm also extending that walker to check the DataMember of DetailReportBand against the data in scope. Subreports like this one depend on it, and a wrong member there would silently hide the whole block. A rendering test should also pin down that a missing prior-year review date prints "n.V.".